A new forecast or consolidation made in the tree exists only in memory and has no node id until something else saves it. Callers then open the new forecast and reference it by id, and that breaks. A newly created entity should be stored at once, when the database is available and its parent is stored, so it comes back with a usable id.

Today CreateEntity builds the entity and its node, appends the node under the parent and gives it a sibling-unique name. It links ParentEntity and Forecast and returns, but it never writes anything. So node.NodeId stays empty. Opening a forecast probably needs that id, and consolidation references key on the forecast's NodeId. Saving here is better than making every caller remember to do it. Forecast already has a recursive SaveTree that assigns ids and registers new nodes. I will make it internal and call it on the new node rather than write a second save path.

There are edge cases. Without a valid DalriliaDb, as in tests, nothing is saved. An unsaved parent would give a null parent id, so I save only when the parent is Node.ROOT or already has an id. SaveTree should also write the forecast row so opening can read it back. A test should create a forecast and a consolidation under the root and check that both are usable and can be deleted afterwards.